The agent's wait interval uses the raw number of milliseconds in an hour in two places: when it parses the `sleeptime` setting and when it logs the interval. Both places should use the same single definition of an hour, so the parsed value and the logged hours cannot drift apart.

Right now the agent repeats the literal 3600000 in two places. When it logs the interval, it divides SLEEP by 3600000D to show hours. When it reads the first Applications element that has a `sleeptime` attribute, it multiplies the invariant-culture double by 3600000 and casts the result to int. I want both to use the hour constant HORA. I still need to confirm that HORA is declared, reachable from both spots and equal to 3600000.

HORA is probably an integer. If so, the log would need a cast to double, because SLEEP divided by an integer would truncate: a half-hour interval would print as 0 hours. The multiplication is fine as it is, since HORA times a double gives a double before the int cast. I am leaving the minutes divisor 60000D as it is. A test should check that a `sleeptime` of "0.5" still gives 1800000 ms, and that the log line still shows fractional hours such as 0.5.